When the player loses, the game-over screen shows the two flags the wrong way round: the enemy's flag sits under "incomplete" and the player's country under "complete". The elapsed-time label can also come out wrong or fail whenever the stopwatch time has no fractional part. Both should display correctly.

In the else branch of the game-over setup, which is probably the player-lost case, incompleteFlag gets flags[Gen.enemy] and completeFlag gets flags[Gen.Country]. That is backwards for a loss. The player's country should be marked incomplete and the enemy's complete, so I'll swap the two. The flag test needs its expectations swapped to match: f[4] for completeFlag and f[2] for incompleteFlag. The score assertion in the other test also flips to (7, 17), and I should check that it agrees with this.

The timer label takes Elapsed.ToString() and then cuts fixed spans with Remove(11, 5) and Remove(0, 3). The default TimeSpan format drops the fraction entirely when it is zero and adds a day prefix when there are days. Either case shifts those offsets or throws. A fixed custom format, hh\:mm\:ss\.fffffff, always gives 16 characters, so the two Remove calls reliably leave mm:ss.ff. I'm keeping the trimming as it is rather than rewriting it, so hours are still discarded. The test should pin the text "02:05.25".